In the image tinting code, the color matrix row for the tint color normalizes each channel with a cast-to-float division that is wordy and inconsistent with the rest of the code. It should read as a plain float-literal division, with identical tinting behavior, so the code is easier to read and maintain.

The tinting code builds a ColorMatrix whose last row holds the translation term. Each of tintColor.R, G and B is divided by (float)255 to map the byte value into the 0–1 range the matrix expects. That is correct, but the explicit cast on a constant is noisy. It also makes the reader check whether integer division could slip in. It cannot here, because the cast applies to the divisor, but the form invites the question.

I'm writing the divisor as 255f. It is the same single-precision value, so the division is still floating-point and every matrix entry keeps its value. I considered a named constant or a helper that normalizes a Color. For one row in one method, though, the literal is clearest and keeps the change small. Nothing else in the matrix, the SetColorMatrix call or the DrawImage call needs to change. A test could tint a known bitmap and check that the output pixels are unchanged from before.